In the arena team page, the code that records which team changed uses a hard-coded team row number instead of the page's existing arena-row constant. A comment warns the two must match. If the constant ever changes, the wrong team would be flagged for saving. Remove that duplication.

ArenaGroupPage already has ArenaGroupIdx, the row of AllCardGroupList that holds the arena team, and ChangeMemberProcess writes the new card through it with allGroups[ArenaGroupIdx][selectGroupIdx]. The next step records the row in changeGroup, but it checks and adds the literal 5. The doc comment on the constant calls out this coupling and asks readers to keep them in step. That is the hazard. If someone moves the arena row, the card would land in the new row while changeGroup still reported row 5. Whatever consumes changeGroup would then probably persist the wrong team.

The fix is to use ArenaGroupIdx in both the Contains check and the Add. Once nothing depends on the literal, the warning in the doc comment goes away. I'm not adding a new constant or turning changeGroup into a set. The de-duplication by Contains stays as it is. Behaviour today is unchanged because the value is still 5. Other call sites in this class that might use 5 still need a look. A test should assert that after a member change, changeGroup holds exactly ArenaGroupIdx, once, even after repeated changes.